Several code paths, including the save and options handling, contain noise that warns or just adds clutter: string.Format called with a literal and no arguments, casts that do nothing, and locals that are never read. Clean this up so the code reads plainly, without changing what the game does.

In this file the cannonball death builds the explosion position by casting each offset, realWidth / 2 - 20 and realHeight / 2 - 20, to int before passing it to the Vector2. If realWidth and realHeight are int fields, which is probably the case, that arithmetic is already integer division, so the casts do nothing. I still need to check their declarations, because if either were a float, dropping the cast would let a fractional offset through and move the burst slightly. The autosave path wraps "autosave.txt" in string.Format with no arguments. The text has no braces, so the call returns the same string, and a plain literal is clearer.

The same pattern exists in the options load and save code, the autosave reload, and the numbered save slots, so I'll fix all of them together. The slot code formats selected + ".txt". That is only equivalent because selected is 1 to 5 and can never contain a brace. Elsewhere I'll drop the (byte) and (float) casts on Color and angle literals and remove the unused secondsPassed, elapsed and tempPosition locals. Tests should confirm that the save and options files keep the same names and that explosions still spawn at the same spot.